The list's right-click menu only offers its own commands, such as "Mode Recherche". The actions behind the list's buttons (create, modify, clone, delete, select) cannot be reached from it, so anyone working with the mouse on the list has to go back to the toolbar for every record action. The context menu should also offer those button commands, in a fixed order before its own entries. Each entry should use the button's caption, appear only when the button is visible, be enabled only when the button is enabled, and trigger the same action as the button.

Right now the list assigns MBrowse as its ContextMenu and hooks Popup to an empty virtual MBrowse_Popup. The only entries are the list's own commands. The buttons BCreer, BModifier, BClone, BSupprimer and BSelect are IListBouton values wired through Branche, and the menu knows nothing about them. These buttons can be set or replaced after construction, and any of them may be null. So I cannot fill in captions once in the constructor. Instead I reserve one empty item per button slot, in a fixed order, when the list is built. Each item's click handler looks up the current button for that slot and calls PerformClick, so the button stays the single place where each action is defined. At popup time MBrowse_Popup copies the current text, visibility and enabled state onto those reserved items. A null button gives an empty, hidden, disabled item. A button that isn't a Control counts as not visible. Putting the items first keeps the reserved indices stable before the menu's own entries. Subclasses that override MBrowse_Popup probably need checking, because they now have to call the base to keep the button items in sync.

This changes the tests. They currently find "Mode Recherche" by text and click it straight away, without a popup ever happening. Once reserved items sit in the menu, a test that never triggers the popup sees them with empty text and default state, which is not what a user sees. So the tests should go through the popup first, by invoking the ContextMenu's non-public OnPopup through reflection, as other controls are already driven. Then they should pick the single entry whose text matches and that is also visible and enabled. A small helper covers the three places that toggle search mode. This also confirms that the added entries don't clash with "Mode Recherche". A further test could check that a button's caption and disabled state show up in the menu.